In the rebuilt garage scene, the multiplayer screens (network login, create/join, game name, game stats) have no working slide-in/slide-out motion. Opening or leaving them probably fails or leaves them stuck. The full flow from the lobby into a match and back to the garage needs to work.

MultiplayerViews currently finds the RegistrationView under "networkLoginView", hides it and hands it to UIManager. It also sets up the GameListView row template and the room's player row. Nothing is assigned to the `panelTween` field that RegistrationView, CreateJoinGameView, GameNameView and GameStatView each declare. So when one of these views animates itself in or out, the reference is probably null. That would break the press sequence from create-game through start-game. I want each view to own its motion, so each one gets a UIMotionTween component on its own GameObject, assigned to its `panelTween`.

The four types share no base, so I loop over the types and set the field by reflection. Writing four near-identical blocks would be the alternative. The lookup passes `includeInactive` so the hidden login view is still found. The `is Component` check skips any view that is missing from the hierarchy. GetField assumes `panelTween` is a public instance field on each type, which I still need to confirm. The J35 test should drive the flow: create the room, name it, start the match, check City 01 and the sent car config, then leave back to CarGarage.